The update check gets versions wrong. With 1.2.10 installed it does not offer 1.3.0, because the comparison treats the version numbers as digit strings. A malformed version file on the server, such as one that contains only "1.0", throws out of the download handler instead of showing the usual update error in the status area. Version comparison needs to work part by part, and a bad version file should produce the normal error message.

In _WC_DownloadVersionStringCompleted, both _AppVersion and e.Result are split on '.' into three parts. The parts are joined as text and parsed with int.Parse, so "1.2.10" becomes 1210 and "1.3.0" becomes 130, and the newer release loses. I will build a System.Version from the three parsed parts instead, because Version compares major, minor and build in order. That keeps the existing Split calls and the `newVersion > actVersion` check as they are. Left-padding each part would also work, but only up to some width, and Version has no such limit. A version file with fewer than three parts still fails, at index [2] at the latest, and a part that is not a number still fails in int.Parse. Both land in the catch block, which today does `throw ex` from an async completion callback. Instead it should call OnError (when it has subscribers) with the message, the same way other update failures probably reach lblNotify.

Tests should cover 1.2.10 against 1.3.0 and the existing 1.0.0 cases with the installed version as a parameter. A served "1.0" should show the "Fehler" message with no extra controls in the status label. Separately, the Graphics object used in the tooltip sizing code is never disposed, so I will dispose it at the end of that method.